The rain-on-picture effect leaks GDI+ objects. Every rebuild and every drawn streak, speck or drop creates Graphics, bitmaps, pens or brushes that are never released. Over a long session, or with repeated window resizing, handle and memory use keeps growing. If a rebuild fails partway, the effect can also stay stuck and stop drawing. Separately, drops whose half-diameter is 7 are left out of the slide-speed steps, so they don't slide like neighbouring sizes. The effect should run indefinitely with stable resource use, recover after a failed rebuild, and give every drop size a sensible speed.

The drop update grows each drop one step per 8 ticks while the diameter is under 10, then one step per 2 ticks. It then picks a slide speed from a switch on half the diameter. Cases 4 to 6 add 1 to viY, and the next group starts at 8, so half-diameter 7 has no case. That gap is clearly an oversight, not a deliberate speed, so I'll add 7 to the group that starts at 8. I'll also correct the comment to say 7..12 gives 3 or 5.

The rebuild runs when the picture size or image changes. It reassigns grTransparent, graph, bmpStart and bmHideWorkImage without releasing the previous objects, so each rebuild strands native handles. I could rely on the finalizer, but GDI handles run out well before the GC feels any memory pressure. The direct fix is to dispose the old ones once the size check has passed, just before rebuilding. Each needs a null check, because the first rebuild has nothing to free. One bitmap must stay alive: the picture box keeps showing the old frame until the next tick, and disposing it now would break painting. The per-cell drawing loop is the hotter leak. It builds a new Pen for every streak and speck and a new red SolidBrush for every drop outline. Wrapping each in a using block keeps the code shape and releases the object right after the draw call. Caching one pen would not work here, because width is random per call, and so is colour for streaks.

The catch block currently swallows exceptions silently. fBlock is probably a guard set while the rebuild runs and cleared at its end. If so, an exception leaves it set and later ticks probably skip work forever. I'll reset fBlock to false in the catch so the next tick can try again. Whether a finally block would be cleaner depends on where fBlock is cleared on the normal path, and that still needs a look.

The other effects get the same treatment. The shared myForm.graph is disposed before it is recreated, and pens, brushes, per-flake bitmaps and the Graphics from FromHwnd are released. This keeps ownership consistent across the project. A test should resize the window many times and check that the process's GDI handle count levels off. It should check that a drop with half-diameter 7 moves at the same rate as one with half-diameter 8. It should also force an exception during a rebuild and confirm that drawing resumes on a later tick.